The a_aukcje_nowe form's code file has collected many using directives and a private field that nothing in the file uses. This makes the form harder to read. It also probably creates name clashes, for example around Produkty, as pairing-related work moves into the Allegro forms. The file should import only what it needs, still compile, and the form should behave exactly as before.

At the top of the file I import namespaces that nothing in this file appears to reference: allegro_api.ApiMethods, Models.AplikacjaAukcje, Models.AplikacjaPorownania, Models.Helpers.Produkty, bralaVik.Rejestry.Dao, bralaVik.Faktury, bralaVik.Kontrahenci, bralaVik.Produkty, lormeVan.Get.Procedury, lormeVan.Get.Helpers, lormeVan.Get.NBP, lormeVan.Get.Magazyn, the three emo.Win32 namespaces and Telerik.Licensing. The class also declares a private currentRowIndex field that is never read. Another form in the same work solves an ambiguity with aliases for Produkty and Fabryka. Here I remove the unneeded imports instead, because aliasing names this file doesn't use would only add noise. I keep the MessageBox alias, since it still settles the clash between the WinForms and Telerik message boxes.

a_aukcje_nowe is a partial class, so each of its files keeps its own usings and dropping them here affects only this file. I still need to check that nothing here relies on extension methods or types from the removed namespaces, such as helpers or product types, and that the other parts of the class never touch currentRowIndex. The compiler will catch both. No behaviour should change. The check is that the project builds without new errors or ambiguity warnings and that the new-auctions form still opens, loads and responds to cell clicks as it does today.